The archive option flags, which say whether leading separators are trimmed, names are validated, separators are normalized and forward slashes are preferred, go by two type names. The options class and the `ZipArchive` constructors still use the old name. The project settles on `IArchiveOptions`, which is the name callers pass, so the build cannot resolve the old one. These places should use the settled name, and nothing about how the flags act should change: the same flags come back by default and set the same properties. That keeps creating or opening an archive working as it does now.

Today `ArchiveOptions` takes a `CreationOptions` value in its private constructor and in `Create`, and `DefaultFlags` returns one. The constructor tests four bits. `icx` sets TrimLeadingSeparators, `icy` sets ValidateNames, `icz` sets NormalizeSeparators and `ida` sets PreferForwardSlash. `DefaultFlags` starts from `icy | icz` and adds `ida` when `ArgumentValidator.gtg` or `gth` is a backslash. The `ZipArchive` constructors and `InitializeArchive` also take a `CreationOptions` parameter. The flag set the project now uses is `IArchiveOptions`, so every mention of the old name has to move over.

I am changing the type in place and not adding a conversion or a second type. Those would need casts at every boundary, with a risk that the bit values drift apart. C# offers only `global using` and per-file `using` aliases, which would hide the mismatch instead of fixing it. Since the code combines the flags with `&` and `|`, `IArchiveOptions` has to be a flags enum carrying `icx`, `icy`, `icz` and `ida`, even though the I prefix reads like an interface. The reason for that name is unclear to me, and I am leaving it as it is. I should check that its bit values match the ones the old type used, or default behaviour will shift without any error.

I am leaving the rest of the constructor alone. The assignment order stays, because the comment says NormalizeSeparators must be set before PreferForwardSlash, which fixes TrimChars and PrimarySeparator from it. The `OemEncoding = CodePageProvider.nlk(437)` line stays too, together with its comment that it overwrites the static on each construction. The constructor around the flags also depends on `HostSystemKind`, `CharsetMode` and `CodePageProvider.nlk`, which now exist along with the argument guards for the two enums. Every other caller of `Create`, `DefaultFlags` or the `ZipArchive` constructors still needs a look for the old name.

A test should check that `DefaultFlags` gives exactly `icy | icz` when neither separator setting is a backslash, and adds `ida` when one is. It should also check that `Create` with each single flag sets only the matching property, and that a value passed to a `ZipArchive` constructor reaches `InitializeArchive` unchanged.